The account details screen's view model does not hold the data the screen needs. DetailInfo is a plain true/false flag, and Projections is typed as a font setting. Neither can carry the real details or projections data that the pages bind to. The loan section also has nothing to show when the next loan interest payment is due, or how much it is. Tapping a document on the documents tab has no command to bind to. The screen needs correctly typed, change-notifying properties for all of this, plus a document-tap command, so the views can bind cleanly now and be filled in later.

Today this view model in PelveTra.ViewModels declares a long list of backing fields with matching properties. Every setter assigns the field and raises OnPropertyChanged with nameof the property. Two of these are clearly mistyped. DetailInfo is a bool. Projections is a FontAttributes, which is a MAUI text-styling enum and has nothing to do with projections. A view that binds into these for nested values, such as fields of the details info or of a projections response, cannot resolve anything. The loan group has balance, interest rate, interest status and payoff, but nothing for the next interest due date or amount. The commands region has stubbed commands such as ViewLatestBillStatementCommand, but none for opening a document from the documents tab.

The cause is simply that these members were declared with placeholder or wrong types before the screen's data shapes were settled. Now that DetailsViewInfo and ProjectionsResponse are the shapes the screen works with, I retype both the fields and the properties to them. Because the property bodies are uniform, only the type names change. Notification behaviour stays the same.

For the loan figures, I add NextLoanInterestDueDate and NextLoanInterestDueAmount as strings. They sit next to the other loan properties and use the same notify-on-set pattern. Strings match the neighbours: LoanBalanceAmount, LoanInterestRate and LoanPayoff are already preformatted display strings. Keeping to that avoids putting formatting converters in the view. I considered typing them as DateTime and decimal. That would break the file's convention, and the screen logic that fills them is not written yet anyway.

For the document tap, I add ViewDocumentCommand. It is lazily created with ??= as a Command<object> that awaits a private ExecuteViewDocumentCommand, exactly like ViewLatestBillStatementCommand. The executor returns Task.CompletedTask for now, with the same summary saying it belongs to job 6 of PLAN.md. I also document that the parameter is the tapped Document, so whoever writes the real handler knows what to cast. Doing the actual navigation or download now would run ahead of that job, so I leave it as a stub and not half-implement it. The same pattern is being used for stubbed step commands elsewhere.

Edge cases are mostly about nulls. Both retyped properties now start as null, where before they defaulted to false and to the enum's default value. Any binding path into them has to tolerate a null source until data arrives. I also need to check for code or XAML that assigns a bool to DetailInfo, treats Projections as font attributes, or uses DetailInfo as a visibility flag. Those would now fail to compile or bind silently, and they need updating. The file probably needs using directives for wherever DetailsViewInfo and ProjectionsResponse live. The FontAttributes import may become unused, though other members may still need it, so that needs a look.

A test should pin down four things. Setting DetailInfo and Projections with instances of their new types stores those instances and raises PropertyChanged with the right property name. The two new loan strings round-trip and notify the same way. ViewDocumentCommand is non-null and returns the same instance on repeated access. Executing it with a document parameter completes without throwing. That keeps the bindable surface fixed while job 6 fills in the behaviour.